The private-profile string reader in our INI emulation only answers single-key lookups, so callers ported from Windows that rely on standard behaviour break. A null key should return every key name in the section, and a null section should return every section name, each terminated by a null character with an extra null at the end. Quoted values should come back without their surrounding quotes. Truncation in list mode must match Windows so that callers' buffer-sizing loops keep working.

The existing `IniSettings` test shows what `GetPrivateProfileString` already does. It matches section and key names case-insensitively, trims whitespace around values, falls back to the default, and truncates to the buffer (size 4 gives "Val" and returns 3). It probably treats a null `lpKeyName` or `lpAppName` as just another name to look up, or dereferences it, rather than switching to enumeration. It probably also returns a quoted value with its quote characters still in place. Both behaviours are in the Win32 contract, and code that lists keys or sections before reading them depends on them.

I will add an enumeration path alongside the single-value lookup instead of trying to fit lists into it, because the output format differs. Each name goes out null-terminated and a final null closes the list. The return value is the count of characters excluding that final null: 18 for "Name\0Count\0Quoted\0\0" and 11 for "Other\0Main\0\0". When the list does not fit, Windows cuts the last name, still writes two trailing nulls, and returns nSize minus 2. With a buffer of 11 that gives "Name\0Coun\0\0" and a return of 9. I also need to check how very small buffers, below 2, are handled so nothing is written past the end. Quote stripping should apply only when the trimmed value both starts and ends with a double quote, so "Two words" returns 9.

The test extension pins down all of these cases: the quoted value, key enumeration at full size and truncated, and section enumeration. It compares raw buffer bytes with an explicit length, because the embedded nulls would otherwise end the string early.